Change order amounts in the app ignore line-item allowances and the change order's tax rate. A line whose price includes an allowance shows the full price, and the change order total is a plain sum of line prices. That total appears both on the change order list row and on the details page. Clients and approvers therefore see a figure that differs from what they are actually asked to approve. Each line should show its price net of its allowance. The details page should show a subtotal and a tax-inclusive total, and the list row should show the same total.

Right now the skylight change order in the seeded data shows £2,750.00 on its list row and 2750 as the details total. That equals the Skylight unit line at £1,850.00 plus Install labor at £900.00, so the amount is probably built by summing each line's Price. Allowance and TaxRate, if the data carries them, play no part. The line rows on the details page also show the raw price.

The fix belongs where the line amount and the change order total are worked out, ideally in one place. The list row's decoration text, the details model's ChangeOrderTotalAmount and the line chevron text should then all read from the same numbers. I could patch the formatting on each page separately, but the list and details would drift apart the first time one is missed. A line's amount becomes price minus allowance. The subtotal is the sum of those amounts. The total is the subtotal plus the tax rate applied to it. The details header also needs a visible subtotal label and a total label, so a reader can see where the tax comes in.

Edge cases: a line with no allowance, or an allowance of 0, must keep its full price. A change order with no tax rate must have a total equal to its subtotal. The draft editor case in the other test covers this, expecting Stain at £200.00, Sealer at £150.00 and a total of 350. Formatting should stay in the project's currency symbol with two decimals.

For the test, I give the skylight's first line an allowance of 300 and the order a TaxRate of 10. I do this before the gutters order is deep-cloned from it, so gutters inherits both values. The test should then pin these values: the list row shows £2,695.00, the details total is 2695, the Skylight unit line reads £1,550.00 while Install labor stays £900.00, and the header labels read £2,450.00 for the subtotal and £2,695.00 for the total. These check that the allowance is subtracted per line and that tax is applied to the net subtotal, not to the gross.